The seal stone's create state moves to idle through a string-based delayed Invoke. That delayed call is not cancelled if the state is re-entered before it fires, so a stale transition can reach the wrong state. The state should move to idle one second after becoming visible, and re-activating it should reset that pending transition.

Right now VisibleObject calls stateMgr.unit.Normal() and then schedules GoToIdle with Invoke after 1 second. That call lives outside the state's own update flow. If ActivateState runs again before it fires, nothing clears it, so GoToIdle can run against a freshly re-initialised stone. It also looks up the method by string name, which breaks quietly if GoToIdle is renamed. CustomUpdate is empty, even though the state manager presumably drives it each frame. That makes it the natural place to own the timer.

I'll keep a deadline field, with -1 meaning nothing is pending. ActivateState resets it to -1. VisibleObject sets it to Time.time plus 1. CustomUpdate fires GoToIdle once the deadline passes, clearing the field first so the transition happens only once. I considered CancelInvoke, but it still keeps the string coupling. A test should check that idle comes roughly one second after VisibleObject, fires only once, and never fires if the state is re-activated first.